Several menu flows misbehave. The daily reward popup shows the streak counter instead of the diamonds for that day. Closing it gives nothing and does not record the claim, so the popup keeps coming back. The menu HUD stays alive during a run, so a level-up earned in the run can open the HUD's level-up layer as well as the run's own. The test host's clicks can also reach engine methods such as SendMessage, which lets a test change state that no real button can reach. Each of these should behave as a player would expect.

Today DailyRewardLayerCtrl.Show writes dailyRewardData.currentDailyReward straight into lbCurrentDailyReward, so the player sees a day index instead of a reward. Hide only plays the close sound and deactivates the layer. It adds no diamonds, does not set lastTimeGetReward and does not advance the streak. Because of that, HUDSceneCtrl.CheckDailyReward finds the reward still due every time PlayScene loads. For rewards I want a small config table of diamond amounts per day, loaded next to the other tables in ConfigManager. Show and Hide should both read from it through one helper, so the number the player sees is the number they get. The claim happens in Hide, because closing the popup is the only thing the player does with it. There it adds the diamonds, stamps the time and bumps the streak through SetCurrentDailyReward. A streak longer than the table must not go out of range, so the lookup clamps to the last entry. Streak 9 giving 100 checks that, and streak 2 giving 30 checks an ordinary day.

The HUD survives scene loads, and nothing hides it while Gameplay runs. Its diamond label and its level-up handling stay active next to the run's own screens. Destroying the HUD would lose its state, so I'd rather have GamePlaySceneCtrl.Start switch it off and have MainGameManager.OpeneScene switch it back on before ChangeSceneState. The test starts at exp 95 so the run's 10 exp cross into level 2. It expects only GameOver and LevelUpLayer to be open at the end, and no lbDiamond on screen during play. After going home it checks the balance of 6 and that RateUsLayer opens, with totalGamePlay starting at 2.

In the test host, a click finds the first public instance method with the given name on the component's type. That includes everything inherited from MonoBehaviour, so BuyDiamondLayerCtrl.SendMessage UnClockSongs goes through even though no button calls it. I'll keep only methods whose declaring type is outside the engine's namespace. That is simpler than keeping a list of allowed names. The shop test then expects an ArgumentException and a songList still equal to just 1.

The daily reward test also restarts the host from the same data directory and loads PlayScene again. That pins down that the claim is saved and the popup stays closed within the same day. The tutorial counting in MainGameManager and the new "background" host command belong to the gameplay tests, not to this file.